In the nalog534 plugin code, every call to a shared GUI or engine helper first casts the result of CourierGUI.Instance, CourierEngine.Instance or engine.getGUI() down to GenericArmGUI or GenericArmEngine. Examples are showWarningDlg, showWarningMessage, showConfirmDlg, getDateSetting and MainFoldersTree. These casts are noise, they repeat across many files, and they tie the plugins to the concrete types. I want these calls made straight through the instance accessors. The import warnings, confirmations and date settings should behave exactly as they do now.

Right now the TC import code casts base.engine.getGUI() to GenericArmGUI before calling showWarningDlg when the sender type is not "2", the INN does not match the local organization, and the version is below "5.07". It does the same cast on CourierGUI.Instance for the ПрПодп signer-type warning. When it reads the TC/NewDoverDate setting, with its default of 6 November 2014, it casts CourierEngine.Instance to GenericArmEngine. The same pattern repeats in sibling files, including the ut229 scan checks, NpLetter's Date503 and isNewTCFormat. The casts exist because the accessors do not expose these members on their declared types.

The need is to drop the casts and call the members directly on the accessors. I could add helper wrappers in each plugin, but that just moves the noise around. Switching the `as` casts to hard casts changes nothing about the dependency. The cleaner option is to make the instance accessors expose these members, probably by having them return the generic ARM types or an interface that declares them. That change lives outside this file and still needs a look: the accessor return types, or the interface, must carry showWarningDlg, showConfirmDlg, showWarningMessage, getDateSetting and MainFoldersTree. LocalOrganization is still reached through base.engine here and stays as it is.

Behaviour should not move. The refused dialog still throws "Ошибка в атрибуте ПрПодп!", the default dates stay the same, and the null second argument still gets passed. One edge case: with an `as` cast, a GUI that is not a GenericArmGUI gave a null reference rather than a cast exception. Once the types line up, that case cannot occur. A test should confirm that these dialogs and the date settings return the same results as before, and that the project compiles with no casts left in the plugins.